When the results grid rebuilds and restores what the user had selected, it selects rows differently from the rest of the form. Previously selected groups and entries should come back selected in exactly the same way as any other row selection elsewhere in the window.

Right now, restoring the selection writes the same two steps twice. For each remembered group row, and then for the remembered entry row, it sets `ResultsGrid.CurrentCell` to the row's first cell and marks the row `Selected`. The form probably already has a `SelectRowByIndex` helper for selecting a grid row. Because no other file needs to change, I want to call that helper from both places rather than keep a separate copy of the logic. Any later change to how rows get selected will then also apply to this restore path.

First I need to check that the helper does at least what the inline code does now. The bigger risk is the group loop. It can select several group rows one after another, and then the entry row. If the helper clears the existing selection, or moves the current cell in a way that drops earlier rows, only the last row would stay selected. I also need to confirm how the helper treats a negative index. The entry path only calls it when `entryIndex >= 0`. The `firstRow` bookkeeping and the `FindGroupOf`/`IndexOfGroup` fallback stay exactly as they are. A test should rebuild the grid with several groups and one entry selected, then check that every one of those rows is still selected and that the current cell sits on the last row restored.